The variation chooser in the play UI has no way to show a variant's info. Each list item has an "Info" button, but the panel has no info popup for it to open. A player or test harness cannot read what a variation means before picking one. Each variant's info should be openable and closable from the list. The chooser's on-screen help text should say how to do that.

The chooser setup in ClientScenes builds one list item that is cloned for each variation. The item has a HighLight image and a ButtonInfoText label keyed to "UI.Info", and it is then made into a prefab as ListItemPrefab. The info panel component on the item, aPanel, never gets AnimInfoPrefab assigned. Its toggle probably has nothing to spawn, or it fails when called. I will build a small "VariationInfo" prefab with no parent. It gets a RectTransform, an Animator (the panel probably drives open and close through it), and a "Text_VarInfo" text child to hold the description. I will register it with EngineLoop.MakePrefab and assign it before the item itself is made a prefab, so every cloned item refers to the same info prefab.

The help text is how a headless client learns which calls to make. I will extend it so it names PlayUIVariationInfoPanel ToggleVariationInfo 1 on Variation(Clone)#<n>, and says that calling it again, or tapping, closes the popup. I still need to check that ToggleVariationInfo takes that argument and looks up the text child by the name "Text_VarInfo". A test should toggle the info on the first variation and assert that the text appears. It should then toggle again and assert that the text is closed, and check that picking with OnOkClicked still works afterwards.